The NamedLocks helper exposes two members with meaningless names: a static flag that says whether locks are in force, and a method that writes the held locks to the log. Callers in the battle screens and error handling are hard to read because of this. The members need names that say what they do, with behaviour unchanged.

Inside ElementBase, NamedLocks keeps a dictionary of lock names to levels. A public static bool, fmi, is checked first by the property that reports whether any lock is held, and that property returns false whenever the flag is off. A method, fmj, writes each entry to Debug.Log as "NamedLock name = level". The doc comments already describe both members, but the names carry none of that. I'm renaming them to Enabled and LogLocks. Names based on the comments need no change in behaviour, and adding wrapper members would only leave the opaque names still around.

Since both members are public, every caller has to change in the same edit. That means BattleScreen and BattleReportScreen, which switch the flag off while a screen builds and back on afterward, and ErrorHandlerAction, which dumps the locks when debug logging is on. Other callers probably exist, so I still need to search for fmi and fmj across the project. A test should pin down two things: the lock-held property returns false while Enabled is false even if a lock has a level, and LogLocks writes one line per entry.